The string-keyed SetProperty path in our business objects converts incoming date values to UTC itself before handing them to the typed property. As far as we know, the property setters already do that conversion, so the work is done twice and the code keeps needing comments to explain it. Date conversion should happen in one place, so that setting a date by name and setting it directly always follow the same rule.

In this class's SetProperty, the AlertAcknowledgedDate and LastModifiedDate cases pass a non-null value through Convert.ChangeType to DateTime. They then call ToUniversalTime before assigning it to the typed property. A null value writes DBNull.Value to the Row under the write lock. Comments elsewhere in the codebase say the LastModifiedDate setter also calls ToUniversalTime, and that a second call on a Utc value leaves it unchanged. So the early conversion adds nothing and only muddles where the UTC rule lives. I'll drop the call here and in each sibling class's SetProperty, along with those comments, and leave the null branches alone.

The case I have to be sure of is a value whose Kind is Local or Unspecified. Today SetProperty turns it into Utc before the setter sees it. After the change, the setter must do that step. That is stated for LastModifiedDate, but I still need to check that the AlertAcknowledgedDate setter, and every other setter touched, really converts. Otherwise a raw local time would be stored.

A test should call SetProperty with Local, Unspecified and Utc values and check that each result matches assigning the property directly. It should also confirm that null still clears the column to DBNull.